In PriceMath, GetNeedNum and GetReplaceMaterial both keep their result in a local named just `num`. A reader has to work out from the formulas what that number means: the material count needed for an improvement in one case, the material count for a replacement in the other. The wanted outcome is clearer local names that say what each method computes. It is a readability cleanup only. Return values, formulas and behaviour for every table Id, quality, improvement level and replacement count must stay exactly as they are.

GetNeedNum starts a local `num` at 0. When the table is non-null it branches on the table's Id. For Id 1 it multiplies Cost by (quality * 0.5 + 1) and by 2 raised to (improLv - 1). For Id 2 it multiplies Cost by (quality * 0.255 + 1). It then returns `num`. GetReplaceMaterial has the same shape. For Id 1 it uses Cost, the quality factor, (replaceTimes * 0.125 + 1) and 0.75. For Id 2 it uses Cost * quality * 0.255. Any other Id or a null table returns 0 from both. The name `num` is the only thing hiding the intent, so I'll rename it to `needNum` in GetNeedNum and `materialNum` in GetReplaceMaterial, to match each method's name.

I'm renaming only the locals and keeping the method names. The methods are public static, so renaming them would mean chasing down callers elsewhere in the project, and that is outside the scope of this task. The locals are private to each method, so no other file needs to change. I also won't restructure the branches or add a helper for the repeated `table.Get<int>` lookups. Keeping the formulas character-for-character identical makes it easy to check that the arithmetic and the int truncation are unchanged. That includes the odd `improLv -1` spacing and the existing comments, such as the cost 8, quality 0, 2 times example that gives 7.

Nothing about behaviour moves. Existing tests, if there are any, should pass untouched. If I add one, it should pin a few known values. GetReplaceMaterial with Cost 8, quality 0, replaceTimes 2 on Id 1 should give 7. The Id 2 path with quality 0 should give 0. A null table or an unknown Id should return 0 from both methods.